When several timer reservations are pending, the recorder computes the wrong next wake-up time. It picks the latest future reservation instead of the soonest, so the machine can sleep straight through an earlier recording. The wake-up should come from the earliest upcoming reservation. Related sharp edges should also go away: a crash when no decoder is available, leaked graphics handles, and coordinators left undisposed when the timer list is rebuilt.

The loop over _timerCoodinators keeps a candidate whenever recordTime > now && recordTime > nextRecordTime. That is a maximum search, so with two future reservations it returns the later one. The test that adds two reservations on consecutive days, in late-to-early order, should see the shutdown wake-up set ten minutes before the sooner one. I want a minimum over future times. nextRecordTime may start at or before now, and I can't be sure of its initial value, so I treat nextRecordTime <= now as "nothing chosen yet". A later recordTime < nextRecordTime then narrows it down. Reservations whose time has already passed stay excluded.

While I'm in this class I'll fix a few other things. Assigning CurrentCodec throws if workDecoder is null, probably when no decoder is installed, so I fall back to an empty string. The CreateGraphics() result is a Graphics that never gets disposed, so I dispose it at once. The same pattern exists in the recorder and the extractor form, and those change too. recorder_LevelUpdate should guard against m_synchronizingObject being null. When coordinators are cleared, they should be disposed after unhooking RecordStatus and stopping their timers.